If a blank or whitespace-only line reaches `Host.Do`, it throws an index error instead of doing anything useful. A driver that sends a bare line just to let the game advance and read the screen therefore crashes. An empty line should behave like an unrecognised command: advance the usual frames and return the current screen. The existing commands must keep working as they do now.

`Do` splits the line on spaces with `RemoveEmptyEntries`, so an empty or all-space line gives an empty `words` array. Every branch then compares `words[0]`, and the first comparison throws before anything runs. An unknown word already falls through all the branches to `Frames(5)` and `Screen()`. A missing word should land in the same place rather than fault.

I'll read the first word once with `FirstOrDefault` into a `command` local and compare that in each branch. For an empty array it is null, so no branch matches and the method falls through to the same `Frames(5)` and `Screen()` path as any unrecognised word. I could add an early return for empty input instead, but that would need its own copy of the frame step and screen return. It could also drift from the fallthrough behaviour. A single local also avoids repeating the index in every comparison. `rest` is still built from `words.Skip(1)`, which is harmless on an empty array. Linq is already in use here, so nothing else needs to change.

A test should check that `Do("")` and `Do("   ")` return the screen without throwing. It should also check that "tap", "shoot", "menu" and "wait" lines behave exactly as before.